The Arizona forms are moving from the DorreNex namespace to a dedicated AZ namespace. The credit 348 info form still lives in the old namespace. Its scratchpad buttons point at a resource class in the global namespace, which does not match where the form's resources now live. The form should sit in AZ, build cleanly, and still show the scratchpad image on both SCRATCH buttons.

The frmSTAZCredit348Info designer file declares its partial class in NorsaVo.ZentaNex.DorreNex. Both scratchpad editor buttons, on txtAZFeePaidSchool and txtAZNxtFeePaidSchool, take their image from global::TELBEVIAResource.scratchpad. That name is a TELBEVIAResource type at the root of the global namespace. The sibling forms (TELBEVIA140, TELBEVIA140X, TELBEVIA348) are moving to NorsaVo.ZentaNex.AZ and reference NorsaVo.ZentaNex.AZ.TELBEVIAResource. So the global-rooted reference here probably stops matching the generated resource class once everything moves. I rename the namespace to NorsaVo.ZentaNex.AZ and drop the global:: prefix, so the name resolves through the enclosing AZ namespace.

I could spell out global::NorsaVo.ZentaNex.AZ.TELBEVIAResource the way TELBEVIA140X does. The short form is fine as long as AZ holds the class. Lookup checks the innermost namespace first, so an AZ class would win over any TELBEVIAResource further out. TELBEVIA348 used to point at NorsaVo.ZentaNex.TELBEVIAResource, so it is worth checking that one of those does not still exist outside AZ. The code-behind partial for this form has to move to AZ as well, or the two halves become separate classes. A build plus opening the form should confirm that both SCRATCH buttons still show the image.